The AI musketeer's burst attack is hard to read because its locals have placeholder names. A vector named temp holds the direction to the target, tempV, tempV1 and tempV2 hold the steps of the random sideways bias, and an int also named temp holds the damage after gargoyle evolve adjustment. The punch behaviour has the same problem. Anyone tuning aim bias or damage has to trace each variable to learn what it means. The locals should have names that say what they hold, and the AI's behaviour in play must stay exactly the same.

In the burst shot routine, a local vector called temp holds targetSpot's position minus our own position. When aiEffect.CheckCramp() is false, it feeds Quaternion.LookRotation to turn the musketeer toward the target. The shot then aims straight, or, when Random.Range(0, 10) is below burstBiasProbability, it takes the bias branch. That branch picks shootPoint's right or its negation, scales it by burstBiasOffset, adds it to shootPoint's position, takes the vector from transform.position to that point, zeroes y and normalizes the result into direction. The intermediates are tempV, tempV1 and tempV2, and nothing in those names says which is an offset, which is a point and which is a direction. Inside the damage routine, a separate int named temp starts as burstDamage and may be replaced by CheckGetEvolveDamage from GargoyleEvolve or AIGargoyleEvolve. That value is then passed to playerHealth.TakeDamage or aiHealth.TakeDamage.

I want each name to say what the value is: lookDirection for the facing vector, then biasOffset, biasPoint and biasDirection for the three bias steps, and totalDamage for the int. I am keeping the separate declarations at the top of the routine, even though they could move into the else block with inline declarations or var. Limiting the work to renames keeps the change easy to review and leaves no room for a behavioural slip. The order of the Random.Range calls, the y-zeroing and the normalization all stay exactly as they are. For the same reason I am not restructuring the shared warriorBlock and cure conditions in the damage branch, even though they repeat across the player and AI cases.

The punch behaviour has the same pattern. It has two local vectors both named temp, in the Player and Monster branches, each used for the Vector3.Angle check against punchAngle / 2. I will rename them targetDirection and summonDirection to match the style. All of these are locals, so no other file or serialized field is affected. None of the new names collide with existing members, and burstBiasOffset in particular stays distinct from biasOffset. I still need a quick check that none of the new names shadows a field elsewhere in these classes.

Since behaviour should not change, a test should pin it down rather than the names. With the random seed fixed, the bias branch should give the same normalized direction with zero y as before. Damage should still come from burstDamage unless a gargoyle evolve component changes it, and a successful kill should still credit AIScore. For punches, targets inside the half-angle should still be hit and targets outside it should not.